The private array of map coordinates in the bus map web page builder is named `_Point`. That name is singular and uses a capitalised style that doesn't fit the usual convention for private fields. Give it a clear, plural, conventional name so readers can tell it holds a collection of points. Keep the generated map script exactly the same.

The class holds a hard-coded `cPoint[]` field called `_Point`. It is initialised with a set of latitude/longitude pairs such as 37.44624, -122.11544. The method that builds the page loops over it and writes each point into a JavaScript `points` array inside a script block, using the invariant culture. The singular, capitalised name suggests a single point and reads like a property. That makes the loop `foreach (cPoint point in _Point)` awkward. I'm renaming the field to `_points`, which is plural and lower camel case after the underscore.

The field is private, so only this class can refer to it. The loop is the reference I know about. I still need to search the class for any other uses before compiling. Nothing about behaviour changes: the array contents and the format string stay as they are. A quick check that the generated HTML is byte-identical before and after the rename is enough to confirm it.